In the address view, the details of the selected address (contact persons, delivery addresses, documents) are cleared and reloaded in two places: once when the selection changes and again after saving. The duplication invites drift. Both paths should reset and reload the details the same way, so a fresh read always starts from empty lists.

Right now OnKundeChanged clears AnsprechpartnerListe, Lieferadressen and Belege, resets _geladen to an empty string, returns on null, and then fires off DetailsLadenAsync. After saving, the code clears the same three collections and _geladen again by hand before awaiting DetailsLadenAsync(a). Those are two copies of the same reset, and if one of them changes later, the save path and the selection path load details differently. I want the reset to live inside DetailsLadenAsync itself. It will take a nullable Adresse, clear everything, and return early on null. OnKundeChanged then only checks _auswahlZuruecksetzen and delegates, and the save path only awaits.

The cost is that the clearing now runs inside the async method. Since it happens before the first await, it still runs synchronously on the caller's thread, so the UI clears at the same moment as before. Clearing a null selection stays the same as well. A test should check that switching to null leaves all three lists empty, and that saving reloads with fresh rows and no duplicates.